The FFI hook wrapper classes have opaque hash-like names such as Hooks_6FD42E5D4DA8C080. That makes it hard to tell which hooks cover input, global GFD state, or Steam. They should have descriptive names so the mod code that imports them is readable and maintainable.

Right now the mod's entry file pulls in its hook functions through `using static` imports of three classes in p5rpc.opengfd.ReloadedFFI.Hooks. Those classes are named Hooks_6FD42E5D4DA8C080, Hooks_7DAEF593B8EA06B and Hooks_B7FDED6DC0A7CFE0, and it is unclear what each is for. Reading the class bodies tells me the first holds input-related hooks, the second GFD global hooks, and the third Steam hooks, the one that declares __DllName "opengfd_reloaded_p5r". So I'm renaming them InputHooks, GfdGlobalHooks and SteamHooks and moving their files to match.

Because the imports are `using static`, the call sites use the members unqualified. Only the three using directives in this file need updating, and calls through them stay as they are. The classes are partial, so any other partial parts probably need the same rename, which I still have to check. The real test is that the project builds cleanly and the hooks still resolve at runtime.